When a chart parameter's value is a string, the check for whether it is a number uses one culture, but the actual parse uses the UI culture. With fr-FR as the culture and en-US as the UI culture, "2.5" fails the check and then goes down the date path. Numeric text should be recognised and parsed consistently in the UI culture.

For a string value, the code first calls double.TryParse with no culture, so the current thread culture decides. If that succeeds, it calls double.Parse with CultureInfo.CurrentUICulture. Otherwise it tries DateTime.TryParse, again with no culture, and then DateTime.Parse under the UI culture. When the two cultures disagree, the check and the parse can give different answers. The fix that fits is to make both TryParse calls take CurrentUICulture explicitly, since the Parse calls already use it. Switching everything to CurrentCulture would change how strings are read today under the UI culture. For the number check I pass NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style of double.Parse, so the check and the parse agree on what counts as a number.

The test sets CurrentCulture to fr-FR and CurrentUICulture to en-US. It pins that a ChartParameter of type ValueY with "2.5" gives 2.5 from GetDefaultDouble and that isDate is false. Both cultures are reset in a finally block so other tests are not affected.